Several identifiers in the installer and the shared tools code have names that say nothing about their purpose. Examples are the public constant for the event-log source name, a directory-info local named like a method, a string-writer subclass called MyStringWriter, and a splash-screen timer called timerT whose handler is timerm_Elapsed. Readers have to trace each one to learn what it is. These names should describe their role, with no change in behaviour. In particular, the registered event-log source string must stay exactly as it is, so already-installed machines are unaffected.

In the installer, BasicInstaller.PublicDRAJName holds "lorviTo DataReader". It is used to create the event-log source and to write the registration message. Its doc comment warns that this same string is registered as the source, so changing the value would leave the old source behind. What "DRAJ" means is unclear, and the name hides that the constant is an event source name. I am renaming the identifier to DataReaderEventSourceName and leaving the string literal untouched. That avoids any need to clean up the old source. In the ACL setup, SetSubFolderDirInfo is just the DirectoryInfo for targetDirectory, so it becomes directoryInfo. The GetAccessControl, AddAccessRule and SetAccessControl sequence stays as it is.

The same approach applies in the other files. MyStringWriter only exists to report a chosen encoding, so EncodingStringWriter says what it does. On the splash screen, timerT drives the dots animation and its handler is oddly named timerm_Elapsed, so they become dotsTimer and dotsTimer_Elapsed. The public DotsTimer property already uses that wording. I am only renaming. I am not restructuring the timer lifecycle or the writer, so the risk stays minimal.

The constant is public, so every reference to BasicInstaller.PublicDRAJName elsewhere in the solution probably has to be updated in the same step. I still need to search for those references. Because a const value is baked into callers at compile time, any assembly that is not rebuilt keeps the same value, so mixed builds would still agree on the string. The checks worth pinning down are that the solution builds, and that the event source name resolves to exactly "lorviTo DataReader" under the new name. An existing event source must keep receiving entries after reinstall.